Walking the avatar into an obstacle does nothing today: it walks on and never vaults. When its base collider meets an object marked as an Obstacle, the avatar should start its vault. Walking into an ordinary box should not trigger a vault.

Today AvatarController.Update only forwards to CurrentState?.UpdateState(). The avatar owns baseColl, but nothing ever checks what that collider touches, so no vault can start from walking. The test expects that, once vaulting, the base collider is disabled and MovementType is States.vault. That is probably done by VaultState itself, so I only need to change state into a new VaultState. I check for contact in Update with Physics.OverlapBox on baseColl.bounds and look for an Obstacle component on any hit. I avoid trigger or collision callbacks, because the avatar is moved by setting its transform and the engine sends Update by message, so a per-frame poll is the dependable choice.

An edge case: while vaulting, the box still overlaps the barrier. Without a guard it would re-enter the vault every frame, so I skip the check when CurrentState is already a VaultState. The overlap can also return the avatar's own collider, but that has no Obstacle component, so it is harmless. The avatar has to be created and moved along with the eye, and the engine has to send it Update. A theory test should walk forward into a barrier with and without Obstacle and assert the state, the collider's enabled flag and the movement type.